Editing a note through the connection's document content-change calls (append, replace) seems to leave each copy of the passed text allocated, so process memory keeps growing with every edit to a large note. Those copies should be released once each call returns.

In ConnectionCreate, each non-null string argument is turned into a BSTR with Marshal.StringToBSTR and handed to native code as a char pointer. I find no matching free. The IntPtr holders (pA, pC through pJ) are also declared without a value, so a finally block could not use them: C# definite assignment rejects reading them when the null branch never set them. I will give each one IntPtr.Zero and free the non-zero ones in a finally. I keep the BSTR marshalling rather than switching to pinning with fixed, because the native side may depend on the BSTR layout. The content-change wrappers probably follow the same pattern and need the same fix. That still needs a look.

The test should fail clearly on the current code and tolerate noise. Each of 100 iterations appends and replaces with a 1 MiB-character string and then deletes. A leak would add hundreds of megabytes, while the assertion allows at most 100 MiB of WorkingSet64 growth, with process.Refresh() called before the second reading.